The device log listing builds its SQL by pasting the log table name (as a quoted text literal for the TableName column) and the row limit straight into the query text. The device ID already travels as a parameter. Values should reach the database the same way everywhere, so the query text stays fixed. The result should be unchanged: the same columns, the same TableName value and the same row cap.

Right now the query selects rows from the monthly log table into a subquery. It wraps the table name in single quotes to produce the TableName column, and it appends " LIMIT " plus Math.Max(1, CInt(Val(DataLimit))) as text. Only @Device is passed through GetTable's name/value pairs. I want the TableName literal and the limit to go in as @Table and @Limit, next to @Device. The Math.Max floor stays, so a zero, negative or non-numeric DataLimit still gives a limit of 1. The table name also appears in the FROM clause. An identifier can't be a parameter value, so that part still takes the name as text, and it needs a separate look.

This probably runs on MySQL, given the LIMIT syntax. I need to check that the connector sends an integer @Limit unquoted, or LIMIT will reject it. The manual-log query uses the same inline pattern for a table-name literal, and GetDeviceCommandsBySerialNumber for a LIMIT, so I'll convert them in the same way. A test should check that TableName equals the computed table name, that the row count respects DataLimit, and that a DataLimit of 0 returns exactly one row.